The Corvid plot-select prompt can only be answered by handing in a plot type's name as a string, which is parsed case-sensitively. Code or tests that already hold a PlotTypes value should be able to resolve the prompt with that value directly.

Today the string-taking handler does everything in one place. It parses `type` with Enum.Parse, which is case-sensitive. It then filters GetSummoningArea() for the first CorvidPlotComponent whose `type` matches and resolves with that component's entityId. Finally it calls Close. Any caller that knows the enum value still has to turn it into a name first, only for it to be parsed back.

I'll move the filter-and-resolve step into a public Resolve overload that takes a PlotTypes. The string handler then parses, delegates to the overload, and closes. I'm leaving Close out of the overload, so callers decide when the prompt closes. I'm also keeping the string entry point rather than changing its parameter type, since its string input probably comes from UI wiring; that still needs a look.

First() still throws when no choice has the requested type, just as it does now. Tests should check that the enum overload resolves with the first matching entity's id. They should also check that the string path still resolves the same entity and then closes.